Under Mono, the operation-clients grid ("Klienci czynności …") crashes the application. This happens when the user types into the table's empty new-row line. The client list ("Lista klientów") shows the same fragile new-row behaviour. Users should be able to add a client to an operation in that window without the program falling over. Saving must not store blank client entries.

Right now the "Powiąż klientów z czynnością" handler wraps cz.Klienci in a plain BindingList<KlientArchiwum> and hands it to Pokaz. The grid therefore offers its own new row. Under Mono, editing that row makes DataGridView call AddNew twice, lose the current cell, and take the program down. "Lista klientów" passes the ListaKlientow object straight to Pokaz, so it probably exposes the same new row. Making every list reject new rows is the simplest way to stop the crash. Setting AllowNew = false on the BindingList wrappers does that. It is simpler than fixing Mono's grid or writing a custom editor. Since ListaKlientow is passed to the BindingList<Klient> constructor, it presumably implements IList<Klient>; that needs a check. The edits through the wrapper still land in klienci, so klienci.Save keeps working.

That takes away the only way to add a client to an operation. To keep it, I append one blank KlientArchiwum to cz.Klienci before showing the grid, and the user fills it in. On save I skip entries whose Imie + Nazwisko + Nazwa is empty after Trim. This drops the untouched placeholder and anything left blank. Only one client can be added per opening, which is acceptable. A test should check that a filled placeholder is passed to SetOperationClients and an empty one is not.